On challenge maps, a tank (a source container) listed among the challenge's map items never appears. Today only tower sources such as puddles are placed from that list. The first tutorials expect a tank standing built from the start, so the guided steps around water and towers break.

Separately, a wind that blows in for a wind mill can start on the map's top or bottom border row. There it is hard or impossible to meet and capture, which the tutorial's capture step relies on.

Wanted: map-item tanks stand built and count as towers from the start, and winds blow only along the lanes between the border rows.

In LoadContent, the loop over the challenge's map items builds each item and casts it to TowerSource. Anything that is not a TowerSource is dropped without a word. A SourceContainer (the tank) listed for the map never lands on the board and is never counted among the active towers. The tutorial assists count towers as they are dropped: the test expects the count to go from 1 to 2 after the wind mill is dropped, so a tank has to be there first.

I'll keep the created item as a GameItem and still handle TowerSource as before. For a SourceContainer, I'll Init and place it, then register it through addTower with a null game time, the same path a built tower goes through. I could instead add it to a separate list, but that would skip whatever addTower wires up for towers, so the tank would not act as a built tower. I need to check that addTower copes with a null GameTime. I'll also update the LoadContent summary to mention that a tank stands built from the start.

In handleWindWaitStop, the lane comes from random.Next(dimensions.Y), so row 0 and the last row are possible. I'll use random.Next(1, dimensions.Y - 1), which picks a lane from 1 to Y−2. This assumes every map has at least three rows; with two rows Next returns row 1, a border row, and with one row the range is reversed and Next would throw. I'll update the summary to say winds come in between the border rows.

Tests should pin down three things. The tower count on loading 1.1 should include the tank. A spawned wind's row should never be 0 or Y−1. Non-tutorial tests should turn assists off so the held katz don't interfere.